The setup form's "Lizenz anzeigen" link has no test. Nothing checks that clicking it opens a box titled "MelnoRia — Lizenz" with the end-user licence agreement in it. If the link handler or the embedded licence text breaks, the suite stays green. The test class also keeps its own way of finding the repository root, which probably duplicates a shared helper other tests already use. Add a test that clicks the link, confirms exactly one box with that title opens, and checks that its text begins with "MelnoRia — Endbenutzer-Lizenzvereinbarung". Use the shared repo-root lookup as well.

Today `ClickClosingBoxes` takes a `Button`. It starts a 50 ms WinForms timer that records the title of every visible form other than the owner, then closes it, and it calls `PerformClick`. That covers the install-button tests but nothing else. I want the licence link under the same harness, but a `LinkLabel` has no `PerformClick`, and I need the box's contents, not only its title. So I'm widening the helper rather than copying it. It will take a `Control`, an optional click `Action`, and an optional `Action<Form>` called `seen` that runs on each box just before it closes. When no action is given it falls back to `((Button)clicked).PerformClick`, so the existing callers stay the same. Reading the text inside `seen` matters because once the box closes its controls are probably disposed.

To fire the link I call the protected `OnLinkClicked` through reflection with a `LinkLabelLinkClickedEventArgs` built from `link.Links[0]`. Another option is to simulate a mouse click at the link's bounds, but that depends on layout and on how Mono handles input. Raising the protected handler is the smallest hook that still runs the form's real subscription. The reflection lookup uses the null-forgiving operator on purpose: if the method name ever stops resolving, the test should fail loudly. I'm assuming the form shows the licence as a modal form containing exactly one `TextBox`, so `Single()` enforces that. If the layout has a second text box, this assertion needs another look.

The test should pin down that exactly one box opens and its title is "MelnoRia — Lizenz". It should also check that the text starts with "MelnoRia — Endbenutzer-Lizenzvereinbarung". That proves the real licence resource loaded and the box isn't empty. Checking only the prefix keeps the test stable when the licence wording changes further down. Since `licence` starts as an empty string, a box that never opens fails both assertions.

Separately, I'm deleting the private `RepoRoot` here, which walks up from the base directory looking for `MelnoRia.sln`. The msiexec stub path will use `StandIn.RepoRoot()` instead. I still need to confirm that `StandIn.RepoRoot` is accessible from this class and uses the same lookup, so the path resolves exactly as it does now.